The battle config parsing code is hard to read and review. Private fields and locals use cryptic or misleading names: the backing field for a config's ID is called `cf`, a reflected type name is `_thetype` or `ty`, an effect name is `na`, and a nested XML condition element is `item1`. Worse, the public list of start-effect asset paths is misspelled "Star…", and callers have to repeat that typo. I want clear, correctly spelled names throughout, with parsing, asset collection and reflection-based config creation behaving exactly as they do now. The battle config registration API should get the same cleanup.

Parsing here is driven entirely by XML elements. `ScriptConfig` stores its ID in a private field named `cf` behind the `ID` property. The effect config's `FromScript_mono` reads the `type` attribute into `_thetype`, trims everything from the last "Effect" onward, prefixes "BattleSystem.", and creates the concrete `EffectConfigs` through `Activator.CreateInstance(Type.GetType(...))`. The behavior config does the same with a local `ty` and the "Behavior" suffix. The "特效名" case fills `StarEffectPathNames`, `ContinueEffectPathNames` and `EndEffectPathNames` from the start/continue/end attributes, then copies each path into `Assets`. The directivity-condition loop switches on `item1.Tag`. None of these names say what the value holds, and "Star" is plainly a typo for "Start".

This is purely a naming problem, so I want a change that only renames things. Private fields and locals are easy. `cf` becomes `_id`, because it backs `ID`. `_thetype` and `ty` become `_typeName` and `typeName`, since they hold a type name string that is passed to `Type.GetType`. `na` becomes `effectName`, `item1` becomes `condition`, and `eConfig` in `AddEffect` becomes `effectConfig`. The reflection logic itself stays the same. The strings passed to `Type.GetType` are still built from the attribute value, the "BattleSystem." prefix and the `LastIndexOf` trim, so renaming the variables cannot change which type gets instantiated. I am also not touching the unchecked `LastIndexOf` or the `as` cast; that is a separate concern from naming.

The one public rename in this file is the start-effect list. I could keep `StarEffectPathNames` and add a correctly spelled alias, but two names for the same list would just move the confusion around. So I am renaming both the backing field and the property to "Start". The consequence is that every consumer of `StarEffectPathNames` elsewhere has to be updated, probably wherever effects are played at buff start. I need to search the whole project for it before I consider this done. One small inconsistency stays: the asset loop reads `_continueEffectPathNames` directly while the start loop goes through the property. I am leaving it, because it does not affect behavior.

The same cleanup applies to `ConfigManager`. `RegistConfig` becomes `RegisterConfig` and `CheckIsRegists` becomes `IsRegistered`, and `BattleConfigException`'s constructor parameter `m` becomes `message`. Both `Battle.getIsInit` and the registration block in `Battle` call those methods, so they move to the new names at the same time. Any other callers of the old names still need a search.

Edge cases are mostly about anything that depends on names rather than types. If something serializes or reflects over private field names such as `cf`, `_thetype` or `_starEffectPathNames`, the renames would break it silently. That is probably not the case, but it is worth a grep. The XML tag and attribute strings ("特效名", "start", "continue", "end", "目标条件", "name", "delay", "value") must stay exactly as they are, since they match data files. `AddEffect` keeps its parameter names `Name` and `Delay`, so named-argument callers are unaffected.

A test should show that behavior is unchanged. Parsing a representative effect element should give the same `ID`, the same start, continue and end path lists (read through `StartEffectPathNames`), the same `Assets` set, and the same concrete `EffectConfigs` subtype. A behavior element should still yield the same `BehaviorConfigs` subtype, including the default "SkillConfigBehavior" when `type` is missing. Its effect list should keep the same names and delays, and its directivity conditions should be populated the same way. After `Battle` initializes, `IsRegistered(eConfigType.BattleEffectConfig)` should return true. The build should also fail nowhere on leftover references to the old names.